The text import code still refers to the old enum member names, VariableType.USER_DEFINED_PUBLIC and NotificationLevel.ERRORS_ONLY. The shared enums are being renamed to PascalCase members across the codebase. This file needs to match so it keeps compiling and behaves as before.

In this file, the setup path builds _variableGuidList from support.AllowedVariablesForImport. It then appends every variable returned by VariablesManager.Instance.GetVariables for the user-defined type. The catch block around line parsing reports Resources.MalformedLine through MainAppNotify.NotifyNoDialog, using notification id 14500. Both calls use enum member names that the shared enums are dropping in favour of PascalCase names. Other files are moving at the same time: Int_ERROR becomes NotificationLevel.Error, and ProcedureType, AppViewType, FromExperiment and ValueStorageType are renamed too. Until this file follows, it refers to names that no longer exist.

I am only swapping in the new names. The call shapes and arguments stay the same. I still need to check two mappings. VariableType.UserDefined must be the same set that USER_DEFINED_PUBLIC returned, or the combined preview headers would change. NotificationLevel.Error must be the intended level for the old ERRORS_ONLY. A build proves the names resolve. Beyond that, a test should check that user-defined variables still land in the import list, and that a malformed line still raises notification 14500.